Three small problems in this shared helper class need fixing. The generic error dialog crashes instead of showing a message when the caught exception has no inner exception. Clicking a list column header never reverses the sort, because the sort state is lost on every click. Afternoon timestamps come out with a wrong hour. Each of these hurts users directly: a missing error message, sorting that does not toggle, and bad times.

`GenericError` reads `ex.InnerException.Message` unconditionally. Any exception thrown directly, without a wrapper, has a null `InnerException`. The error handler then throws a null reference itself, and the user never sees the failing RPC call text. I'll keep the existing preference for the inner message and fall back to `ex.Message` when there is no inner exception. I'll update the summary to match.

`DoColumnClick` builds a fresh `clsListViewColumnSorter` on every click and attaches it to the list. It then compares `e.Column` against that brand-new sorter's `SortColumn`. That is always the sorter's default value, so the "same column, flip the order" branch can never reflect the previous click. I could keep one sorter in the `lvwColumnSorter` field. But that field is shared across every ListView passed in, so one list's state would leak into another. Reusing whatever sorter the list already carries, via `lvw.ListViewItemSorter as clsListViewColumnSorter`, keeps the state per list. I only create and attach a new sorter when the cast yields null, which covers both no sorter and a different comparer type. A test should click the same column twice and check that the order flips, and that clicking a different column switches `SortColumn`.

In the timestamp parsing, `h` is a string. So `h + 12` concatenates, turning "3" into "312" instead of 15. I'll convert to an integer, add 12, and convert back to a string so later code keeps its string type. A test should feed a PM timestamp and check the resulting hour. How noon is handled still needs a look.